In StoreResultPopup's BuildFeedDescription, the local variable `idx` actually holds how many of the "{0:s}" and "{1:s}" placeholders the achievement's SNS description template contains. It is not an index, so the name misleads readers. Rename it so the branching logic reads clearly, with no change in behaviour.

BuildFeedDescription fetches the template text for sAch.SnsDesc and adds one to `idx` for each of "{0:s}" and "{1:s}" that the template contains. If the count is 2, it formats the template with Value1 and Value2. If the count is 1, it goes on to a branch that checks sAch.HasValue1. The variable is a count of 0, 1 or 2, but its name suggests a position in some sequence. That makes the 2 and 1 branches look like index checks, not "both placeholders present" and "one present".

I'm renaming it to placeholderCount and updating the declaration, both increments and both comparisons. The Contains checks, the thresholds and the string.Format calls stay exactly as they are. This is a local rename inside the method, so no other code needs to change. Because behaviour is unchanged, existing feed-description tests with templates holding zero, one and two placeholders should pass without edits.